When the game is started from this bootstrap setup, no music plays. The menu should play its own track, each level should switch to its own track or one from its setting, all at the options' music volume. This lets a test check what the player actually hears.

Today the bootstrap creates a MusicManager object with an AudioSource and leaves that source at Unity's defaults. The Controller never gets a main-menu track either. Other code is about to ask MusicManager to change tracks by name. Controller will pass tracciaMainMenu.name when a scene loads with Modalita.NoMode, and ControllerLivello will pass the level's track or a random one from its setting. So tracciaMainMenu must not be null here, or that call throws as soon as the menu opens. I'll load it from Resources ("TracceMusicali/MusicaMenu") rather than build one by hand, so the test hears the same asset the game uses.

The AudioSource also needs playOnAwake off and loop on. With playOnAwake on, it could start before the manager sets a clip. With loop off, a menu track would stop when it ends. The planned test opens Options and expects MusicaMenu at volume 1, then 0.5 after dragging the slider. It expects MusicaCielo in arcade at 0.5, MusicaMenu again after Home, and MusicaRace in race, checking isPlaying and that no transition is still running.